Expressions evaluated for a node instance, such as topics, properties and urgers, can see stale values. The script context is built once and then reused, so keys, data and variables set on the task, or on the tasks above it, after that first build are not visible to later scripts. Each script should see the current keys, variables and entities of its task chain.

The Context getter builds the script context with DoCreateScriptContext only in two cases. One is when there is no context yet. The other is when the context lacks "MultiInstanceObject" while the managed context holds one for this node's FullCode. In every other case it keeps the cached context and only refreshes entities. So if Key1/Data1, Key2/Data2 or a TaskVariable on the task or any of its parents changes after the first build, later expressions still read the old parameters. That is how a start-rule topic can miss "data", or a user rule's topic can miss a property computed from longData1.

I could rebuild the context on every access, but that costs a rebuild each time and discards work the getter does for entities. Instead I fingerprint the inputs. I walk from DoGetTask() up through task.Parent, append each task's keys, data and variable name/value pairs to a string, and rebuild only when that string differs from the one stored at the last build. The existing conditions stay joined by OR. Because the state string is stored whenever a rebuild happens, a rebuild triggered by a MultiInstanceObject also records the state. If DoGetTask() returns null, the state is empty, which is still fine. The test should start a process with "data" and a process-level property and assert that the start topic and the user-task topic both show them, along with the entity amount.